When the player's health runs out, the game-over screen does not appear. Health can drop to zero or below and play goes on, and game over only fires on the next hit after that. The hit that empties the player's health should end the game right away.

In GameUI, the damage path checks PlayerHealthValue > 0 before subtracting, and the game-over handling sits in the else branch of that same check. The hit that takes health to zero or below only subtracts, updates the health text and checks the low-health alert. Game over runs on the following hit. The comment above the branch even says so. The Enemy class has the same one-extra-hit pattern, and I'll fix it the same way.

The fix is to end the if block after subtracting and then check PlayerHealthValue <= 0 on its own. The same hit can then subtract and reach the game-over code. Later hits at zero still land there, and the existing isDead guard keeps coins from being banked twice and the failure from being logged twice. The test should pin that the 15-damage hit itself shows GameOver, and that one more hit does not double TotalCoins or the "Level Failed" analytics count.